Several controller and cell scripts carry casts that add nothing: a page fetched from `listPages` is cast to `Page`, `GetComponent` results are cast to the type they already have, sprite fields are cast to `Component`, and cloned prefabs use `as GameObject`. They make simple lines hard to read and suggest conversions that never happen. The scripts should read cleanly and behave exactly as they do now.

In the page-swipe handler of `LibreScript`, the forward branch increments `currentPageIndex` and the backward branch decrements it. Each then reads `listPages[currentPageIndex]`, casts it to `Page`, and assigns it to `nextPageItem`. That page's container is placed at x = 1024 or -1024, activated, and tweened into view. The cast looks like a leftover from an untyped collection. If `listPages` is a typed list of `Page`, which it probably is, the cast is a no-op and can go. I still need to check its declaration, because if it is an `ArrayList` or an object list, dropping the cast breaks compilation. Positioning, the tween hashes, the `completedPageSwipeMove` callback and the index updates all stay exactly as they are.

The same cleanup applies elsewhere:
- `GetComponent<MeshRenderer>()` and `GetComponent<Renderer>()` already return the requested type, so wrapping them in `(MeshRenderer)` or `(Renderer)` is redundant.
- Casting sprite fields to `Component` before calling `GetComponent` or `.gameObject` is only needed if those fields aren't components. That probably isn't the case, but I'll confirm it.
- `Instantiate(item)` with a `GameObject` argument should resolve to the generic overload and return `GameObject`, so `as GameObject` adds nothing.

I'm not switching to `var`, because the explicit declared types document intent. There is no behaviour to change, so the real test is that the project compiles. After that, swiping forward and backward should still slide pages in from the correct side and fire the completion callback. Cell selection and deselection should still toggle the background renderers, including keeping a solved memory cell's selected background when it is deselected.